Converting pictures for three-colour panels, plain and Ex, goes wrong when the panel turns the picture by a quarter. Both colour planes should come out as the turned picture. A picture that another program has open for reading, with only read sharing, should also still convert instead of failing. Both cases happen in normal use, so both should be covered by tests.

In the ThreeColor and ThreeColor_Ex branches of the converter, the double-height scratch bitmap tmp_1 is sized from panelInfo.Width and panelInfo.Height. The pixel loops, however, walk bmp_convert, which is the picture after rotation. A Rotate90 on a 40×10 panel gives a 10×40 picture, so the scratch bitmap has the wrong shape. Writes probably fall outside it, or the two planes land in the wrong place. Sizing tmp_1 from bmp_convert's dimensions fixes this for every rotation, so I won't special-case the turned panels. ReadImage opens the file with FileAccess.ReadWrite, which clashes with a handle that shares read access only. It only needs Read. It also returns an image that still depends on its stream, so I copy it into a new Bitmap while the stream is open. I'll also dispose the intermediate bitmaps: tmp_1, the image from ReadImage, and the gray source.

For the tests, I draw a 40×10 picture whose first 8 columns are black, the next 8 red, and the rest white. I convert it on a Rotate90 custom panel for both three-colour types. At 1 bpp that gives 160 bytes: two planes of 40 rows, 2 bytes per row, starting at 0 and 80. Exactly 8 rows in each plane should start with an ink byte, 0x00 for ThreeColor and 0xFF for Ex. For the sharing case, I hold a FileStream with FileShare.Read open and check that a TwoColor conversion still gives 0x00 in the first byte.